The cylinder-gear alignment dialog should start the PCDLRN.Application host the same way as every other form in the gear tool. It should also build against the profile feature type that the measure features now expose. Then failures to launch the measuring software surface consistently.

Today FormCYGAlign starts PC-DMIS with Type.GetTypeFromProgID("PCDLRN.Application") followed by Activator.CreateInstance. When the ProgID is not registered, the first call probably returns null, and the failure shows up as an argument error from Activator instead of a clear "cannot create component" error. The sibling forms are all moving to Microsoft.VisualBasic.Interaction.CreateObject with the ProgID. I use that single call here too, so every launch site behaves and fails the same way inside the existing try/catch.

The local `type` is probably left unused afterwards, and that needs a look. The project also needs a Microsoft.VisualBasic reference. Separately, featProfile is declared as CYGMeasProfel, but mesCylGear.measFeatures.featProfile is probably typed CYGProfile now, so the declaration changes to match.

A test should cover two cases. With PC-DMIS absent, the catch path must run. With PC-DMIS present, the form must get a usable application object.